Converting a gridded surface zip to a TIFF/PNG image sends the server only the datum, not the UTM zone. The caller already knows the zone, so the conversion is probably georeferenced wrongly. The zone should reach the server with the datum.

Right now SurfaceTiffPngFromGdalZip builds a POST to Routes.SurfaceTiffPng carrying a single query parameter, ("datum", datum), and attaches the raw zip as the "file" binary part. The presentation-layer caller already has utmZone and isSouthernHemisphere in scope but has no way to pass either one through. Without the zone, the server probably cannot place the grid's coordinates correctly. I'll add an int utmZone parameter before datum and send it as a "utmZone" query parameter next to "datum". That follows the tuple-parameter pattern NewRequest already uses elsewhere in this client, so I don't need a new request shape or route.

The interface declaration and the caller in the surfaces presenter both need updating, and I should check for any other callers or test doubles of the interface. The hemisphere flag still doesn't get sent. Whether the server derives it from the datum or needs it too is something I still need to check. A test should confirm that the outgoing request carries both utmZone and datum with the given values, and that the file part is unchanged.